The employee and related WinForms clients cannot start under Mono. At startup they read the current user's Windows SID and build the show pipe with a per-user access control list. Mono implements neither, so the client fails before any window appears. A second problem follows from that: Mono's named mutexes are not shared between processes, so the single-instance check cannot tell that a copy is already running. The goal is for the clients to launch and run normally on Mono. A second start there should still bring the existing window forward instead of opening another copy. Windows behaviour must stay as it is.

Today the ClientInstance constructor builds its key from WindowsIdentity.GetCurrent().User.Value plus the session id. It creates a "Local\\" mutex and sets Owned from the created flag. The pipe loop builds a NamedPipeServerStream and passes it ClientInstance.UserSecurity(). On Mono the SID lookup throws NotImplementedException, so the constructor never completes. The ACL pipe constructor probably throws NotImplementedException or PlatformNotSupportedException. Other code also keys mutexes on the SID: the pending journal's Exclusive and the business vault's Mutate.

My plan is to add a static UserKey() that returns the SID and falls back to "name-" plus Environment.UserName when it catches NotImplementedException. The prefix keeps the fallback key apart from any real SID. The journal and vault mutex names should switch to it so that neither mutex name touches the SID directly. For the pipe I'll add a Server(name) factory that tries the ACL form first. If that throws either exception type, it returns a plain pipe with the same mode, options and 256-byte buffers. I'm catching only those two types rather than every exception, because a real failure on Windows should still surface. Ownership is harder, because Mono always reports the mutex as created. I'll keep the mutex and, only when Type.GetType("Mono.Runtime") is present, also call TryShow(PipeName). If an existing window answers, this instance is not the owner. I considered probing the pipe on every platform, but that would add a connection attempt to every Windows start for no benefit.

There are edge cases. On Mono, the first instance calls TryShow before its own pipe exists. That call has to fail promptly and not hang, which still needs a look at TryShow's timeout. There is also a small race if two starts happen at nearly the same moment. On Windows the result is unchanged, because the Mono check short-circuits. Tests should pin down three things: UserKey returns the SID on Windows, Server still applies the ACL there, and a second Mono instance reports Owned as false while the first window is answering.